In the histogram inputs view model, the setters for the lower, upper and interval values name their parse result `value2`, which reads as a typo and sits awkwardly beside the setter's own `value`. Give it a clear name so the setters are easier to read, with no change in behaviour.

Each of the three string setters in HistogramInputsVM (for _lowerValue, _upperValue and _intervalValue) calls SetProperty, then runs float.TryParse on the stored text. On success it assigns the out variable to the matching parsed property (LowerValueParsed, UpperValueParsed, IntervalValueParsed). Otherwise it falls into the else branch, which the comment says stores NaN so CanAccept treats the input as invalid. The out variable is called value2 in all three. That name says nothing, and next to the implicit setter parameter value it looks like a slip.

I'll rename it to parsedValue in each setter and keep the same name in all three so they stay parallel. The scope is local to the block enclosing each if, so nothing outside the setters changes, and the TryParse calls, the raw text kept as typed, and the else branches stay as they are. This is a pure rename, so no new test is needed. Existing tests of parse success and NaN fallback should pass unchanged.